In the business-rules class, UFC_TCTACTE_TIPO_DOCUMENTO_MAXIMO_CODIGO keeps the value it returns in a variable named as if it held a list of objects, yet it holds a single maximum-code string. Anyone reading the method is misled. The name should describe what the value actually is, and behaviour must not change.

Right now UFC_TCTACTE_TIPO_DOCUMENTO_MAXIMO_CODIGO builds a DBCCapaDatos from sql_setea() and calls the data layer's method of the same name. It stores the returned string in lstrListaObjetos, copies SqlError across and returns the string. The name looks copied from the list-returning methods nearby, such as USP_IR_TCTACTE_TIPO_DOCUMENTO. It suggests a collection when the value is one code. I'm renaming the local to lstrMaximoCodigo so it matches the method's purpose. This follows the same kind of variable-naming cleanup being made in the related motivos-cese update and delete methods.

The rename is purely local. The signature, the empty-string initial value, the SqlError propagation and the return value stay as they are, so callers need no changes. Since behaviour is identical, a test only needs to confirm that the method still returns whatever the data layer returns and still propagates SqlError.